The date-range popup code in the ad management search controls uses cryptic abbreviated local names such as dtArr, dtRes, lnk, ll, and a PascalCase local LinkLabels. These make the handlers harder to read and are inconsistent with the naming used elsewhere. The goal is to rename these locals to clear, conventional camelCase names in both the Beidou date-range popup and the common date-range popup, so the two read alike. Behaviour must stay exactly the same. This is a readability cleanup only.

In the Beidou popup, InitBeidouCommonDateRange calls BeidouCommonDateRangeUtils.TryGetDateRange for Recent30 into a local dtArr. It uses index 0 and 1 as the min and max bounds of both pickers. The link click handler casts sender to Control as lnk, reads its Tag as a BeidouCommonDateRange, and resolves the range into dtArr. It then raises DateRangeChoosed with the begin and end only when the lookup succeeds and there is a subscriber. The names are terse, and the comments refer to "dtArr[0]" and "dtArr[1]", so they carry the same noise.

I'm renaming dtArr to dates and lnk to link. I'm also updating the comment that mentions the array, so it still matches the code. I'm not changing the types, the out parameter, the order of RemovePopup before notification, or the short-circuit that checks TryGetDateRange before DateRangeChoosed != null. The companion common date-range popup gets the same treatment. There, dtRes becomes dates, the local array LinkLabels becomes linkLabels, and the loop variable ll becomes link, so the two popups share one vocabulary.

The main risk is a missed occurrence or a name collision. The local link inside the click handler must not shadow a field with the same name. That still needs a quick look at the class members, although the compiler would probably flag any conflict. No test should change outcome. The existing behaviour worth pinning down is that the pickers get the Recent30 bounds when the lookup succeeds and keep their designer bounds when it fails. Another check is that choosing a link raises DateRangeChoosed with the resolved begin and end only when a subscriber exists.